TypeChampion carries two names for every title: the descriptive members and a set of upper-case aliases, such as ALLSTARGAME, UNION and DIVASSONORD, that only the client's champions page reads. The duplicates are confusing, and DIVUNIONEOUEST is misspelled. Each title should have one name, and callers should use it.

Right now every TypeChampion value from 0 to 10 has two spellings. Bowl is also ALLSTARGAME, ConferenceUnion is also UNION, DivisionUnionOuest is also DIVUNIONEOUEST, and so on. The summary comment says the upper-case names are the ones the client's champions page reads. GetChampionsCompleted looks up the dictionary with those aliases. Because the aliases share values, they don't change behaviour, but anything that formats or parses the enum by name may pick either spelling. A reader also has to check that the two sets agree.

I'm deleting the aliases and changing GetChampionsCompleted to index e.Result with the descriptive members. Each control still gets the same underlying value, so the champions page should display the same teams. I'll drop the comment sentence about the upper-case names. Keeping the aliases marked obsolete would have been an option, but the client page is the only reader the comment names. Other code may still use the old names, probably including generated service proxies, so I need to search the solution for each alias and rebuild. A test should confirm that GetChampionsCompleted puts each title's team into the matching control.